On the role-service form, when a user adds a second period with Nuovo, types the start date and goes straight to the salary class without touching the role combo, the saved row under Mono does not get the role that the form shows preselected. The class already gets this treatment, but the role does not. The role shown on screen should always be the one stored, so a new period saved this way keeps the role it displays. The existing test should cover that second period too.

In the save path of FrmServiziRuolo there is already a workaround for Mono. EndCurrentEdit does not carry values from the controls into the bound row unless the user picks them again. So OrarioSvolto is copied from TxtOre, and AnnoClasseStipendio is filled from CmbAnnoClasseStipendio.Text when the row holds DBNull. The role has no such guard. A new row whose role combo was never touched is probably left with CodiceMansione null, or it fails to save, even though DbcMansione shows a preselected value. That is the same Mono binding gap as the class.

I'll follow the existing pattern and not restructure the binding. When the current row's CodiceMansione is DBNull, I'll write DbcMansione.SelectedValue into it, right beside the class line. Checking for DBNull first means a role the user actually picked, or one already on an existing row, is never overwritten. If SelectedValue is Nothing, the column simply gets no role, which is no worse than today. It still needs a look whether other bound combos on this form have the same gap.

In the test, after the first save and the gradoni check, I'll press CmdNuovo and type 01/09/2007 into MtxtDataIniziale. Then I'll focus the class combo and set index 2 without touching the role, and save. The row-count assertion for TSTK001 becomes a group_concat ordered by DataInizio. It should give "2|3;2|9", pinning both the role and the class of each period. The existing first-period checks stay as they are. The gradoni expectation already lists class 9 from 01/09/2007.